The reset loop in StarBurstController that puts the bottles back to rest builds fresh zero vectors and computes an Euler rotation from a zero vector for every bottle, 25 times across three sets, each time it runs. This is noisy to read and does needless work. The reset should state its intent directly, zero velocity and no rotation, with exactly the same behaviour as today.

The loop walks `iLoop` from 0 while it is below 25. For each index it sets the velocity of `Bottle1RigidBody`, `Bottle2RigidBody` and `Bottle3RigidBody` to `new Vector3(0f, 0f, 0f)`. It sets each transform's `localPosition` to `Vector3.zero`. It sets each transform's `rotation` to `Quaternion.Euler(new Vector3(0f, 0f, 0f))`. Using `Vector3.zero` for position but a hand-built zero vector for velocity is inconsistent. The rotation line also does an Euler conversion just to arrive at the identity quaternion. I'll use `Vector3.zero` for the velocities and `Quaternion.identity` for the rotations.

Both replacements give the same values: a zero Euler angle converts to the identity quaternion, and `Vector3.zero` equals a vector built from three zeros. So the reset state does not change. The assignment order, the loop bound and the hint logic after the loop stay as they are. I'm not adding a cached constant or a helper, because the built-in properties already say what is meant. Nothing else in the file needs to change with this. The test I'd want checks that after a reset every bottle in all three sets has zero velocity, zero local position and identity rotation, which is the same result as before.